In a report, an intraday ER cell such as =ER("INTRADAY","CLOSE","","AAPL") should show the symbol's latest close once intraday data is enabled. It does not, because the ER function reads its indicator from the wrong argument. The indicator is written second ("CLOSE"), but the function takes it from the third argument, which is usually empty. Users write these formulas in that order, so intraday cells in reports come out wrong. The ER function should read the indicator from the second argument and ignore the third. A test in the reports viewer tests should pin this down.

The ER custom function only evaluates when IntradayDataProviders.Instance.EnableIntraday is set and exactly four arguments are given. Otherwise it returns #N/A. Inside, it reads the mode from index 0, the indicator from index 2 and the definition from index 3. Its comment says the second argument is never read. That contradicts how the formula is written, with the indicator second and an empty third slot. So a cell like =ER("INTRADAY","CLOSE","","AAPL") passes "" as the indicator. The fix is to read the indicator from index 1 and to update the comment to say the third argument, at index 2, is unused.

I could instead change the formulas or the documentation so the indicator goes third. But the formula order is what users already write, so the function has to match it. The argument-count guard and the #N/A default stay as they are.

The test goes in the reports viewer test class. It builds a workbook whose A1 holds that formula and saves it under the test root. It opens the main window, turns EnableIntraday on, and loads the file with ReportsViewerUserControl.Instance.AddDocument. It then recalculates the workbook set and asserts that A1 is 119.0, which is probably what the test data server returns as AAPL's latest close; I still need to check that. EnableIntraday is a singleton flag, so the cleanup must reset it to false, or later tests would see intraday turned on. I also add a using for JalveVel.Edge.DataProviders, which lets the existing fully qualified EREODPriceDataProvider reference be shortened.